The scheduler's calendar command-line tools only handle rows from tblCalendar. Flight orders, aggregate limits and defects appear in the `calendar` listing with an id of 0 and cannot be found by `calendar-move`. They should be listed and movable by the record they show, for example `calendar-move order 5 START END` or `calendar-move aggregate 7 DAY DAY`, and the command should print the time that was actually stored. Separately, the theoretical lesson summary labels some rows with the wrong kind. Rows that count teaching hours must be labelled "Výuka".

Today `CalendarList` prints `a.Id` for every appointment. Anything not backed by tblCalendar, such as a flight order, an aggregate limit or a defect, therefore shows up as 0. `CalendarMove` parses `a[0]` as an int, matches `a.Id` against it, and reads the result back through `DataManagerCalendar.GetCalendarRow`. That only works for calendar rows, so a drag of an order cannot be driven from the CLI at all.

I give each appointment a printable name. Real calendar entries keep their id. Others become "order", "aggregate" or "defect" plus `RelatedRecordId()`, with the choice made by the appointment's label. The listing and the move lookup both use this name, so whatever `calendar` prints is exactly what `calendar-move` accepts. The last two arguments stay as start and end, and everything before them is the name. For the result, reading tblCalendar no longer fits, because an order stores its time in its own columns. Instead I reload the storage after `EndUpdate` and print the reloaded appointment's start and end, so the output reflects what the save handlers actually persisted. A bare "0" must no longer match an arbitrary non-calendar appointment, and since such appointments are now named "order …" and so on, "No calendar entry 0" is the expected failure.

The test inserts order 5 (10:00, ETE 30, "OBJ-1") and aggregate limit 7. It then checks that the listing shows "order 5 2026-12-22 10:00-10:30 label 5 OBJ-1". Moving the order to 11:00–12:30 should return that window and leave ETE at 90. The aggregate is date-only, so moving it is expected to read 00:00-00:00. In `GetTimeKindName`, `isHours` is ignored and exam wins. I reorder the checks to teaching, practice, exam, matching what its doc comment says about `TableTheorRecords.GetHoursByKind`. The theor-sum assertion is tightened to "2026-12-05 Výuka Meteorologie".